In `CreateRotationMatrix`, the angle parameter is copied into a local `angle` variable that adds nothing. This makes a reader wonder whether the value gets adjusted somewhere. The method should read its input directly and compute exactly the same rotation matrix as it does now.

`CreateRotationMatrix` takes `angleRadian`, copies it into `angle` at the top, and from then on reads `angle` only to compute `cos` and `sin`. Nothing in between changes the value: `TryNormalize` and the unit vector components touch only the axis. So the local is pure indirection. I want to drop it and pass `angleRadian` straight to `System.Math.Cos` and `System.Math.Sin`, so it is clear the parameter is used in radians as given. Renaming the parameter to `angle` instead would also clean this up, but it could break callers that use named arguments, and `angleRadian` documents the unit.

I leave the ignored return value of `TryNormalize` and its comment alone, because that is a separate concern. The matrix values should be identical. If a test exists, it should confirm that a quarter turn about Z still maps (1,0,0) to (0,1,0).